Saving the main settings corrupts any non-ASCII characters in the stored values. For example, a bet selector folder under a path with an accented name such as "Données" comes back garbled after a save and reload, so the app loses track of that folder. Settings should be written so that any characters round-trip intact. A test should prove that an accented folder path survives a save and read-back.

Right now SaveData takes the XML string from XmlHelper.XmlSerializeToString and turns it into bytes with Encoding.ASCII before writing it to PathHelper.GetMainSettingsFile(). ASCII replaces every character above 127 with "?", so "Données" is written as "Donn?es". Reading the file back gives the wrong path. The existing save test can't catch this: it asserts BetSelectorFolder equals TestEnvironment.DataFolder, which is probably plain ASCII. The fix is to encode with UTF8 instead, which is also what XML assumes when a file is read back without a byte-order mark. I should check that the declaration XmlSerializeToString emits doesn't name a conflicting encoding.

For the test, I'll set data.BetSelectorFolder to Path.Combine(TestEnvironment.DataFolder, "Données"). Then I'll save, read the file with File.ReadAllText, deserialize it, and assert the accented path comes back exactly. The folder is a shared singleton setting, so I'll put the save and read in a try block and restore TestEnvironment.DataFolder in a finally. That keeps other tests from seeing the changed path even if the save throws. The existing checks on CRFigure and the dgvRace column order stay as they are.